In the rounded list view, a highlighted row still draws each column's text in that row's own row colour. It should use the highlight text colour. Rows with a custom colour can then turn unreadable, or look unselected, once the highlight background is behind them. A selected row should read clearly in the highlight colours, whatever colour the row normally has.

DrawRow takes bHilight and objFore, and when bHilight is set it does some highlight drawing first. Each column's text brush, though, is always built from objItem.RowColour(objCol.m_iLine, objFore), so a row line with its own colour keeps that colour on the highlight. The pen is already plain objFore, so boxes and keys follow the highlight. Only the text ignores it.

The smallest fix is in the brush itself. When bHilight is true I use objFore directly, and otherwise I keep the RowColour lookup. I keep RowColour for non-highlighted rows so coloured lines stay coloured normally. Bold via RowBold is a font choice, not a colour, so I leave it alone. The toggle column's text and the spin keys share the same brush and pen, so they pick this up too. I also update the summary so it says a highlighted row is drawn in the highlight colours over its row colour. A test should highlight a row that has a custom RowColour and check its text is drawn in the highlight fore colour, while an unhighlighted coloured row keeps its own colour.